The stat enum now uses a shorter, consolidated set of names, such as Critical, CriDamage, Evade, Resistance and AttackRate. MakeStatString still checks the old member names, so it no longer compiles or matches the new enum. Those stats should keep being formatted as percentages.

MakeStatString decides whether a stat is shown as a percentage by comparing type against a fixed list of Constants.StatTypes members. Several of those members have been renamed in the consolidated enum. CriticalDamagePercent, CriticalProbabilityPercent, EvasionPercent, ResistStunPercent and IncreaseDamageRatePercent correspond to CriDamage, Critical, Evade, Resistance and AttackRate, matching how the sort popups and DetailInfo_StatusInfo are being moved to the same names. I map each old name to its new one and leave the list otherwise as it is. ResistCriticalPercent, DecreaseDamageRatePercent and ReflectPercent keep their current names here. I still need to check that they exist in the new enum.

One mapping needs a closer look. DetailInfo_StatusInfo treats AttackRate as a multiplier and divides it by 100, so it is a percent-like value, and I think formatting it here as a percentage is consistent. A test should feed each listed stat type to MakeStatString and confirm it takes the percentage branch, and confirm that a flat stat such as Attack does not.